The example program builds a sample database and shows the Brivotor X12 850 purchase order, but it never shows the PMP side. Users cannot see what the PDMP (ASAP 4.1) report looks like for the sample prescription. The example should produce and print that report for March 2024, readably, without sending it anywhere.

Right now the example creates the database with CreateDatabase and goes straight to the 007 Brivotor purchase order. The PMP module is never used, so there is no working sample of how to call it. I want to construct PMBProcess with the same connection string and call GeneratePDMP_41CA for store "1" over 1 March to 31 March 2024. That range should cover the sample Rx's fill date, but I still need to check it against the seed data in CreateDatabase. I pass false and an empty string so the report is only returned and logged, not sent. The file prefix goes in by ref, so it needs a local variable, and I use "PMP20240331".

ASAP segments end with "~", so printing the raw string gives one unreadable line. I insert a newline after each tilde, except where another tilde directly follows it. The file may already have a using for System.Text.RegularExpressions, but I should confirm that. A test should check that the report is non-empty and contains the sample Rx's segments.